On the hell progress card, the end goal texts show the raw enum member names of HellProgressEndGoalType instead of readable sentences. Players see internal identifiers rather than goals they can understand. Each end goal, and the "None" case where every goal was already met, should get a proper English default line. Translation keys should stay the same.

Right now card.EndGoalsTexts is built from System.Enum.GetNames(typeof(HellProgressEndGoalType)). Each name is passed to Assets.Loc under the "HellProgress" table with the key "EndGoal" + name, and the name itself is also the fallback text. So whenever no translation exists, the card shows the identifier, not a goal. The keys themselves are fine, and existing translations probably depend on them. I only want to change the default text.

I'll keep the GetNames enumeration so the keys stay the same. I'll switch to the indexed Select overload and take the default from a parallel string array whose order follows the enum, starting with None, meaning every goal was met before one was picked. A comment will note that the order has to match the enum. The weakness is that the array is matched to the enum by position. If the enum gains or reorders members, the wrong text shows up, or endGoals[i] throws once there are more names than strings. A test should check that the array length equals the enum's member count, and that each key still maps to the sentence intended for it. Whether the numbers in the sentences match the real goal thresholds elsewhere still needs a look.